The Excel automation wrapper classes are inconsistent about method casing. Members such as Add, Copy and Move on the dialog sheet collection are PascalCase here, but the same kinds of members in the rest of the wrapper layer are expected to be lower camel case (add, copy, move). Other impl classes, including modules, ranges, comments and shape collections, have the same mismatch. Code written against the lower-case member names does not match these classes, and callers cannot rely on a single naming convention. All of these members should be exposed under lower camel case names. Their arguments and behaviour should not change.

This class has three overloads each of Add, Copy and Move: one that takes individual Variants, one that takes a Variant array, and one with no parameters. The array overloads pad missing or null slots with unspecified parameters. The parameterless ones send every argument as unspecified, so the automation server applies its own defaults. Nothing in that logic is wrong. The only problem is that the public names are capitalised, while the lower camel case convention expected across the wrapper layer would be add, copy and move. Because C# member names are case-sensitive, a caller or override written for the lower-case names does not bind to them.

The fix is a pure rename of each overload. I don't want to add lower-case aliases next to the PascalCase methods. That would double every entry point and leave two names doing the same thing, and the other impl classes are being renamed outright, so the layer stays consistent. The method bodies, the parameter building, the attribute tables above each method, and the return types (DialogSheet for add, void for copy and move) all stay exactly as they are. Some comments in the bodies still say "Copy" and "Move" when they describe behaviour. Those refer to the operations rather than to identifiers, so I can leave them.

The same rename has to happen in the sibling impl classes at the same time: the Copy/Move overloads that take an Int32, Module's Add, the Variant-returning Copy and Cut, the comment's Play, and the shape collection's Item. Any interfaces these classes implement, and any callers inside the project, probably still use the capitalised names and need checking so overrides and call sites line up. A test should call add, copy and move through each overload and confirm the same arguments reach the server as before. That includes the padding of a null or one-element array and the all-unspecified parameterless case. It should also confirm that the PascalCase names no longer exist.